Starting an alpha tween reads backwards today: the tween gets handed the canvas group or sprite renderer, and not the other way round. Callers should instead start the alpha tween from the component they want to fade. That reads more naturally, and it matches how Unity code usually attaches behaviour to components.

Right now WorldspaceHint builds a fade tween with From/To/ForTime/At/WithType and then calls _currentAlphaTween.TweenAlpha(_canvasGroup). SpriteTransparencyBreath does the same with _tween.TweenAlpha(_ren). The target component ends up as the argument, which is awkward. I'm flipping the extension so it hangs off the component, CanvasGroup or the renderer type, and takes the tween: _canvasGroup.TweenAlpha(_currentAlphaTween). I could keep both forms, but a single way of doing it is clearer, so every call site moves together, including ones in files I haven't gone through yet.

The fade logic itself doesn't change. Fade in still starts At the current alpha and fade out At 1 minus it, and the previous tween is still stopped first. The breath callback chain also stays as it is. The extension definitions need the receiver and the parameter swapped. A test should confirm that the alpha still lands at the To value after the duration for both CanvasGroup and the renderer.